Level 2 now opens with a summon tutorial and gives a gift box of SummonTom tokens. The revive test that times out level 2 stalls in that tutorial, so it never reaches the end screen. The test needs to go through the tutorial so the game still ends.

Right now TimedOut loads the level, starts gameplay and runs the world for levelTotalTime plus 3 seconds. Level 2's tutorial probably waits until the player summons the friend. While it waits, the timeout never leads to SHOWING_ENDSCREEN, and TheFirstTwoLevelsNeverOfferARevive fails.

I'll give TimedOut an optional play callback that runs after StartGameplay and before the world runs. The level 2 test will use it to call LevelUI.OnClickHandlerPowerUp, which stands in for a player tapping the summon button. I considered adding more to the before hook, but it runs during load, before LevelUI and gameplay exist, so it is the wrong place for a click. Making the new parameter optional leaves every other caller unchanged. The test should still check two things: that no ModalPopupRevive appears and that the state ends at SHOWING_ENDSCREEN. The map tests change with the gift box as well, since it now sits in front of the pre-level popup and changes the SummonTom counts.